When the bank reconciliation form restores a saved reconciliation, the lookup goes by account and month only. The working year is never part of it, so the same month from another year can come back. The lookup should also match the working year, so the restored reconciliation belongs to the period being worked on.

Inside its Task.Run, frmCrearConciliacionBancaria calls ApiConciliacion.GetConciliados with 0, the account Cta, DirectCast(Mes, Integer?) and True. None of those carries a year, so the server can only match on account and month. My plan is to build a ConciliacionBancaria and set ConfigConcilia.Anio from Parametros.FechaTrabajo.Year, with Mes and CodCuenta beside it. I send that through TesoreriaApiClient, which calls BuscarConciliacionBancaria. Another parameter on GetConciliados would also carry the year, but that call seems to serve a different purpose. A search that takes the whole configuration object keeps year, month and account together.

The DirectCast stays. A Mes that is not a boxed Integer still throws, and the existing Catch still turns that into a message and a False result. A failed call or an empty result still returns False with no message, and only the first match is restored. The new test should pin down the request body: it must carry Anio, Mes and CodCuenta with the values set. It should also check that a canned response comes back as the NumConcilia of the single entry in ConciliacionBancos.